Merge fields in our own Word templates are not always filled in. A MERGEFIELD written as a simple field works. A complex field is written by Word as begin, code, separate, result and end runs, and Word often splits its code over several runs, for example " MERGEFIELD " in one run and "GrandTotal \* MERGEFORMAT " in the next. Such a field is neither listed as a merge field nor replaced, so placeholders like «GrandTotal» stay in the finished invoice. Every complex merge field should be recognised and replaced by its value, however Word splits its code, and the surrounding text should stay as it is.

Today both MergeFieldNames and the replacement loop work on single FieldCode elements. Each instrText is passed to MergeFieldName on its own. When Word splits the code, no single piece holds both the MERGEFIELD keyword and the name. The first piece has no name and the second has no keyword, so MergeFieldName probably returns null for both and the field is skipped. For an unsplit code the replacement loop finds the field by walking back from the code run to the begin mark and forward to the end mark. It inserts the value run there and deletes the runs in between. That is the right span, but the field is only found if one instrText happens to carry the whole code.

The fix is to treat a complex field as one unit. I will add a helper, ComplexFields, that starts at every FieldChar of type Begin. It collects the sibling runs up to and including the run whose mark is End. It joins the text of the instrText runs that come before the Separate mark, so the result text, such as «GrandTotal», never becomes part of the code. Each field is a pair: the joined code, and the list of its runs. MergeFieldNames and the replacement both use this helper, so the fields that are listed and the fields that are replaced stay the same set. Replacement becomes simple: insert the value run before the first run of the field, then remove every run in the list. I prefer this to patching the old loop to glue neighbouring codes together, because the field boundaries already tell me which pieces belong together.

Edge cases. The field list is built once, before any run is removed. So I skip a field whose first run no longer has a parent, in case an earlier replacement has already taken it out. If a field has no End mark, the walk stops at the last sibling run, which is no worse than what the old loop did. The walk uses NextSibling<Run>, so it stays inside one parent element. Fields that cross paragraphs or sit partly inside other wrappers are still not handled, and that probably needs a look later. The simple-field branch stays as it is.

The test should build a paragraph reading "Total: ", then a complex GrandTotal field with its code split over two runs and a «GrandTotal» result, then a space, then an unsplit Currency field, then " due soon". The filled text should read "Total: 20.83 EUR due soon" next to the existing simple-field and table content. That pins down that split codes are joined, that result text is dropped, and that the text around the fields survives.